This dictionary data class still uses the old result and persistency vocabulary, with names such as eSuccess, eFailed, eKeyNameAlreadyInUse, eNotAllowed, eKeyNameCannotBeEmpty and eGetAndSetInDrawingDatabase. The surrounding DrxData code is moving to the single naming scheme of the shared enums. Until this class follows, it is out of step with its base class and sibling item data, and the mixed spellings make it hard to tell which outcome a caller will see. Please bring it onto the shared status and persistency names. The outcome each method reports in each situation must stay exactly as it is today.

This class covers the dictionary lifecycle: opening from the project information element, copying, deleting and renaming items, updating element references after cloning, and checking the parameter definition. Every failure or success path returns a ResultStatus value written in the old e-prefixed spelling. The persistency context in open is built with PersistencyType.eGetAndSetInDrawingDatabase. The base dictionary class and the item data class are being written against the k-prefixed names, such as kOk, kFail, kNotImplementedYet, kNotFound and kInvalidInput, so this file has to follow.

This is a vocabulary change, not a behaviour change, so the main risk is mapping an old name to the wrong new one. eSuccess becomes kOk and eFailed becomes kFail. Those two carry most of the returns, plus the open check that passes through any non-success result from getParameters. The less common ones need care. In the copy path, the duplicate-name return eKeyNameAlreadyInUse becomes kAlreadyInList. In the delete path, the refusal when a default item exists and fewer than two items remain, eNotAllowed, becomes kNotExecutable. In checkParameterDefinition, the three eKeyNameCannotBeEmpty returns become kEmptyString: for a null msDictionaryName, for a null group array, and in the final else branch. The persistency type in open becomes kElementParameters. It still targets ProjectInformation.

I could add the old names back to the enum as aliases with the same underlying values. That would keep this file untouched. I'd rather not, because two spellings for one outcome are exactly the confusion this cleanup removes. Aliases also make switch statements and equality checks ambiguous to read. The straight rename keeps one vocabulary across DrxData.

A few spots deserve attention beyond the plain returns. The loop over mDictionaryItems that calls updateElementReferences compares each item's result against the failure value. It then either carries the running result forward or replaces it with the failure value. Both sides of that comparison must use kFail, or the loop would stop catching failures. The running result starts at kOk. The delete path's final return passes on whatever mDictionaryItems.remove yields and does not touch a status constant itself, so that line needs no edit. The rename-item path removes the item, sets Name, re-adds it and returns kOk. Apart from its kFail guards, only the final constant changes there.

Callers elsewhere that test for the old values probably have to move in the same pass. The places most likely to be missed are those that branch on the duplicate-name, not-allowed and empty-key outcomes, because those names change meaning on the surface and not only by prefix. I still need to search the project for any remaining references to the old spellings. I also need to confirm that no UI message text is keyed on them.

A test should pin the outcome of each branch. The copy path should return kFail for null names or a missing source item, and kAlreadyInList when the target name already exists. The delete path should return kNotExecutable when a default item exists and only one item remains, and kFail for a null or unknown name. The rename path should return kFail for null arguments or a missing item, and kOk after a successful rename. checkParameterDefinition should return kEmptyString when msDictionaryName is null. Element-reference updating should return kFail for a null array. It should also return kFail when any item reports a failure, even if later items succeed. Finally, open should hand back a non-kOk status from getParameters unchanged.